The frozen-star code, along with a few neighbouring gameplay and UI scripts, uses throwaway local and field names like `firs`, `ii`, `ff`, `gg`, `wl`, `tt`, `mM`, `c`, `Cstr`, `str1` and `Random2`. Anyone reading the star's hand-hint timing, its HP-to-sprite stage logic or the diamond reward has to work out what each value means before they can trust it. I'd like these renamed to say what they hold, so the logic reads directly and later fixes are less error-prone. Game behaviour, timing, rewards and visuals must stay exactly as they are.

In `FrozenStar`, the bool `firs` is set to true when the star is parked off-screen and set to false at the end of the method that updates HP. It picks the `ShowHandle` delay: 3 seconds for the first star, and for later stars the larger of `MaxTime / 2` and `WaitTime / 2`. In the HP update, `ii` is `HP / FrozenStarSpriteList.Count`, which is the sprite stage, compared against `spriteID` and the list bound. In the reward method, `ff` is a random int from `Range(4, 11)`, bumped by one when `rvalue - ff > 0.5f`. It is then passed to `LerpUpGameGold` and `StartDiamondsEffect`, so it is a diamond count. None of these names tells the reader any of that. The comments already have to explain it.

My plan is a pure rename: `firs` to `firstStar`, `ii` to `stage`, `ff` to `diamondCount`. I'll also update the comment near the diamond roll so it uses the new name. I'm deliberately not restructuring the nested ternary in the `Invoke` call, even though a `Mathf.Max` would read better. The same goes for the `stage < FrozenStarSpriteList.Count` guard. Folding cleanups into the renames would make the change harder to check as behaviour-neutral, and the comments describing these expressions would then need rewording as well.

The same pass covers the other scripts with cryptic names. In `WorldRoot`, `wl` becomes `worldPoint`, and the tap-damage `ff`/`gg` become `damage`/`damageIndex`. `xxx`/`yyy` become `cellX`/`cellY`, and `Random2` becomes `ShuffleStarRadii`. `Random2` is private, but I still need to find and update its callers in that class, and probably check that no string-based `Invoke` or `SendMessage` refers to it. In `UIBottomPanel`, `index2` becomes `damageIndex`. In `UIRamdomRewardPanel`, `Cstr`/`str1` become `title`/`description`. In `UIBulletPower`, `c`, `mM` and `tt` become `stepDone`, `minutes` and `arrowAngle`.

The edge cases are about string-bound names and collisions. `firs` is a private field on a MonoBehaviour. It isn't marked serialized, so renaming it shouldn't lose inspector data, but that's worth a quick check. The `Invoke("ShowHandle")` and `Invoke("Recovery")` strings stay untouched because those methods keep their names. In `UIBottomPanel`, the new `damageIndex` must not shadow anything already in scope. The same holds for `title`/`description` in the reward panel, next to the existing `str`.

A test should confirm nothing changed. On the first freeze the hand hint appears after 3 seconds, and on later freezes after 22.5 seconds. Recovery fires at 45 seconds. The sprite stage changes at HP multiples of the list count and does not index past the list. The diamond award stays within 4 to 11 and matches the effect count. Tap damage under `tapXSixTime` is still six times the base damage. The bullet-power arrow angles and countdown text are unchanged. A clean compile across all touched files is the minimum bar.